The state-graph serialization code calls the field-count header in several inconsistent ways: with unsigned literals like Fields(0u), with a named argument like Fields(fieldCount: 0), or with the result discarded through `_ =`. Every writer and reader should use one plain form, Fields(n), so the hand-maintained write/read pairs are easy to compare and keep in step.

In this class, every own-level writer, write-all method, restore-own method and restore constructor calls Fields(0u) on the writer or reader. The comment on the writer also refers to the reader's Fields(0u). Elsewhere the same header appears as Fields(fieldCount: 1), and in two places as `_ = __writer.Fields(0)`. None of these variants changes what is written. The trouble is that these counts have to match exactly between writer and reader, and a reviewer checking that has to read past several spellings of the same call. I'll settle on Fields(n) with a plain int literal everywhere. I'll also update the comment so it names the form that is actually used.

The `0u` form suggests the parameter is, or once was, unsigned. I expect a plain literal still binds, but I need to confirm that the Fields signatures on IStateGraphWriter and IStateGraphReader accept it and that no overload ambiguity appears. The `fieldCount:` spelling implies the parameter has that name, and dropping the name loses nothing. Dropping `_ =` is only correct if the return value really doesn't matter at those call sites, so that needs a look. The counts themselves stay the same: 0 here, 1 for EnemyProjectileStates and EnemyDeathAndDropAnimation. A round-trip save/restore test per affected class should show identical output before and after the change.